Raid loading code can't read the raid boss data held by RaidQuestResponse. The battle result cut-in needs the boss's capture and time-over effect IDs, and other raid loaders ask for the boss under several other names. The boss data should be readable from all of these places.

Today RaidQuestResponse keeps raidBoss as a private field, hidden from the debugger, and nothing exposes it. BattleManager reads m_ResultData.raidBoss.captureEffectID, time_over and timeOverEffectID to fill the cut-in hashtable. Probably m_ResultData is a RaidQuestResponse, which would make that access fail. Other raid loaders reach the boss through a property named CFIFEBDMEJN and through the methods EALJEPFHJAO, MHPIBPINILD, JJKLCJIEGEP and AMIGIMIAHFE. What those names mean is unclear.

I could rename every caller to one accessor. Instead I make the field public and add thin aliases that all return the same raidBoss. That leaves the callers alone and guarantees they all see one object, with no copy that could drift. In BattleManager I drop the base. qualifier on m_ResultData, though the other callers still need a look. If a response carries no boss, every accessor returns null, so callers keep their own null handling. A test should check that each alias returns the very instance in raidBoss, and that the time_over == 1 path reads timeOverEffectID through the same object.